The ProcedureEditControllerGenerated controller in the Tendering area is split across several partial-class files, and more than one of them declares its own private AREA_NAME constant set to "Tendering". Duplicate members in one partial class are a compile error, and the copies carry comments that disagree about what the constant is for. These files also carry many using directives that nothing needs. The class should have one unambiguous area-name definition, routing and redirects should behave as before, and the directives should be trimmed so the partial files are easier to read and maintain.

ProcedureEditControllerGenerated is a partial class. It derives from ProcedureDocumentControllerBase over ProcedureEditModel, and several of its parts declare `private const string AREA_NAME = "Tendering"`. In this file the constant's comment says both triggers route to the area and Ajax calls would miss the controller if the value changed. Another part puts it inside a "Controller Definition" region with a note about its lifetime. A third says it serves the first three breadcrumb redirects but not the work-area link, which targets "Common". C# allows a member name only once across all parts of a partial class, so these copies clash. The differing comments also leave no single place that says what the constant means.

The fix is to stop each partial file from declaring the constant, so at most one declaration remains for the whole class. I am not renaming the copies or turning them into per-file locals. That would keep several sources of the same "Tendering" value, and a future rename of the area could update one and miss another, which is exactly the Ajax mismatch the comment here warns about. The breadcrumb and trigger code in the various parts probably still refers to AREA_NAME. Before I finish, I need to check every reference in the class and confirm each resolves to exactly one declaration, or that no reference is left behind.

While I am in these files, I am also dropping using directives that nothing in them needs. In this file those are the Dispatchers, SessionEnvironment, Proxies, Feedback, PropertyModifiers, VisualStates and Web.Constants/Web.Contracts imports. The other partial files have similar long lists. Each removal has to be checked so that no extension method or attribute loses its namespace, since those fail only at compile time and only in the file whose directive was removed. The remaining directives, such as Expressions, Rendering, TreeModel and ViewElements, stay as they are.

For verification, the project must compile with no duplicate-member error and no unresolved names. A routing test should also confirm that the trigger and Ajax URLs and the breadcrumb redirects built by this controller still use the "Tendering" area. The work-area link should still point at "Common".